The test helper that hooks the host callbacks on the recognition settings classes names each target method with a hand-typed string. If one of those methods is renamed or removed, the build still passes and the problem only shows up when a test runs, or in a misleading way. I want the compiler to catch such drift. The helper that builds a barcode profile also sets the engine type twice to get the engine it wants, which is hard to follow. It should build the profile the same way the barcode tests build theirs, so the fixtures agree.

The hook table pairs a declaring type with a method name and a delegate. The helper then walks over those entries to wire up lookups, such as `GetOcrSettings`, `GetZoneLocator` and `GetDictionarySettings`, and the "global" add and replace actions that record into `pasted`. Every name is a string literal. A misspelling, or a rename in `RecognitionSettings`, `BaseRecognitionSettings`, `OcrSettings`, `BarcodeSettings`, `PdfExportTypeSettings` or one of the Abbyy engine settings classes, still compiles. It only surfaces at run time, when the reflection lookup in the loop fails or finds nothing. I haven't checked how that loop handles a missing member, so the failure could be an exception far from the cause, or a hook that is silently never installed.

Writing each name as `nameof(Type.Member)` moves that check to compile time. The resulting string is the same, so the loop and the delegates need no changes. I'll keep the `(type, name, delegate)` tuple shape and the `rs` and `bs` shorthands. The `nameof` form also states which class owns each member. For example, `GetImageCleanupAdvancedSettings` is registered on both `BaseRecognitionSettings` and `RecognitionSettings`, and qualifying each entry with its own class keeps those two registrations distinct. One thing I still need to confirm is that every named member can be reached from the test assembly. `nameof` has to be able to see the member, so any of these that is private would need its visibility checked before this compiles.

The `Barcode` helper builds a `BarcodeSettings` with `BarcodeEngineType = Abbyy` and then sets `BarcodeEngineType = engine`. It probably relies on that setter to create the matching `BarcodeEngineSettings` instance, so the two assignments are a detour through setter side effects. `BarcodeTests.Profile` instead chooses `BarcodeEngineAsposeSettings` or `BarcodeEngineAbbyySettings` directly and assigns it to `BarcodeEngineSettings`. I'll do the same here so both helpers construct a profile in one visible way and no longer depend on how the type setter behaves. The types list is still filled afterwards from the `types` argument.

There is one edge case. The conditional maps Aspose to the Aspose settings and every other value to Abbyy, exactly as `Profile` does. If the enum gains another engine, both helpers will quietly fall back to Abbyy rather than fail. That is the existing behaviour of `Profile`, and I'm matching it, not inventing it. Unlike `Profile`, this helper doesn't default to Code 128 when no types are passed, so callers still have to supply the types they want.

This is part of a broader tidy-up of the test fixtures. Other tests currently build their own barcode and OCR profiles inline. They can switch to `BarcodeTests.Profile` and `OcrTests.OcrProfile`, which means `Profile` has to become internal. The pooled locator test can also use named shift constants on `TestForm` in place of bare offsets. Those changes sit alongside this one, and the `Barcode` helper here ends up consistent with them.

For verification, the main guard is now the compiler: a renamed hook target breaks the build. The existing tests that go through these hooks should still pass unchanged, including the paste scenarios that record "locator", "dataset" and "profile" entries. For `Barcode`, the tests that read codes on each engine should confirm that the requested engine's settings object is the one in place, and that its `Types` match what was asked for.